The VS cache code no longer compiles against the current db2vcxml definitions. The platform of a cached connection is read through a helper that now yields a whole connection object, not a platform name. The cache-file attribute is looked up by an enum member that no longer exists. Function lookup compares the element name to a hard-coded "UDF". It should build and read platform, cache-file path and function entries with the names the cache XML actually uses.

Right now the platform is read by calling db2vcxml.x.a(instanceNode) and feeding the result to x.b. In the current x class, a(XmlNode) returns an af connection built from the node's attributes, or null when there is no DBCONNNAME. It does not return a platform string, and x has no b at all. So I am moving the platform read onto XMLHandler.getPlatformName for the node, and converting the text with getPlatformNameFromString before handing it to cacheInfo.a. The existing null checks on the node and on the text stay, so a missing platform still leaves cacheInfo untouched. I could instead take the af and read its platform, but that couples a plain platform lookup to the connection-attribute layout. The cache-file path lookup uses CacheElem.FP, which the enum lacks. VSDB_DBOBJECT_CACHING_FILE is the member naming that attribute, and the missing-attribute branch still returns filePath unchanged. The unused Microsoft.VisualStudio.Data import goes too.

The "UDF" literal is the subtle part. The enum comment says member names are written into the cache XML through ToString(). Functions are probably keyed by ObjectType.FUNCTION, which fits the FUNCTIONS member of CacheElem, so the FUNCNAME branch likely never fires today. I still need to confirm what VSCacheElementStr holds for function objects. A test should check that a function lookup builds an XPath with FUNCNAME and PARM_COUNT, and that a procedure still uses PROCNAME. It should also resolve the cache-file attribute by its real name and parse the platform from a sample node.